The flight test class and some client code carry comments that point at planning-document labels the code does not explain. The test file has "Issue 6" in its header and acceptance labels such as A2, A3, A5, A10, A13, A17 and A18 above its tests. The HUD presenter has "PRO-Q v0.6 §0.16" markers. A reader without those documents cannot make sense of them, and they go stale as planning moves on. I want these references removed so each comment stands on its own, and any comment that was only a label should go. No test or runtime behaviour should change.

The test class for the flight scene opens with a header comment that starts "Issue 6:" and then lists what the class covers: flight, combat, loot, quest, HUD, audio and device detection. Above almost every [Fact] there is a comment. Some are a bare label such as "// A2", "// A4" or "// A18". Others are a label followed by a real explanation, for example "A2, A10: rolled past 90 degrees the craft still flies along -Z, so the heading stays 000." Each explanation is useful. The labels point into a tracker or spec that the code does not carry with it.

The trouble is that the labels are written for people outside the code. A maintainer sees "A13" and cannot tell what it means without finding the right version of some planning document. Once that document is renumbered, the labels become wrong. HUD-side code in the same client has the same habit, with "PRO-Q v0.6 §0.16" inside XML doc summaries. So the aim is to strip the external references across the client and keep whatever each comment explains in its own words.

I could map each label to a short description, for example replace "A4" with "radar lock". The test method names already do that job, though. Names like The_radar_locks_a_drone_ahead_and_the_hud_draws_the_lock_bracket and Kills_advance_quest_101_and_J_claims_its_reward_only_once_complete describe the behaviour in full. A comment repeating them would only add noise. So I delete the bare-label comments entirely. Where a label prefixes real text, I drop the prefix and capitalise the first word: "A and D turn the nose, the arrow keys pitch it", "Rolled past 90 degrees…", "Each missile of a salvo…", "Loot materials go under the ids the workbench counts." The class header keeps its coverage list and loses "Issue 6:".

I need to be careful not to touch anything that looks like a reference but is real test content. "HDG 000" is an asserted HUD string, and "quest 101" is part of a method name. The regex patterns such as the "BURST DPS" and "ACC" matches are assertions too. The HudPath and TrackerPath constants must stay exactly as they are. The same care applies in TacticalHudPresenter. The "(PRO-Q v0.6 …)" tails come off the summaries, but the sentences about Godot-free telemetry, headless testing, the stationary-to-centre fallback and the boundary clamp stay, because they describe behaviour.

Beyond these two files, I should probably search the rest of the client and the test projects for "PRO-Q", "Issue " and lone "A<number>" comment tags, and clean them the same way. That search will also catch neighbouring HUD or workbench files if they carry the same markers. Matches inside string literals or identifiers are left alone, since tests assert on those.

No behaviour changes, so there is no new test to write. The check is that the test project still builds and that every fact in FlightTests runs and passes as before. That confirms no attribute, string or assertion was disturbed while editing comments. A quick re-read of each edited doc comment should confirm the XML summaries are still well formed, so documentation generation does not warn.